The services test class has grown repetitive and brittle. Leaderboard behaviour is split across two tests that set up the same things, and the level list is hardcoded, so a new level would silently go untested. Facebook feed callbacks have their own test that rebuilds a handler the main Facebook test already has. Several tests repeat checks or spell out near-identical steps by hand, such as the screenshot and FPS checks. I want the class condensed so that every level in the game is covered automatically and each behaviour is checked once, with the same guarantees as before.

Right now the leaderboard coverage is split. One test submits a SnakeSmash score, opens all leaderboards, signs out, checks that a CrateEscape score is dropped, and then goes through the failed and successful sign-in flow for BungeeBlast. A second test walks a static Levels array of four names, sends a zero and a non-zero score for each, and checks the board ids and the ShowLeaderboardUI lines. The array is the weak point. It has to be kept in step with LevelName by hand, and the two tests overlap heavily. I'll merge them into one test that loops over Enum.GetValues<LevelName>().Skip(1). This assumes the first enum value is None, which the later call to OpenLeaderboards(LevelName.None) also depends on, so I should confirm that ordering before relying on it.

Inside that loop each level gets a zero score and then 10 plus its ordinal. Its board id is found by stripping underscores and comparing against "LEADERBOARDID" plus the upper-cased level name. The test asserts the stored score and the per-board ShowLeaderboardUI line. Once the loop is done, a single DoesNotContain check on "ReportScore 0 " covers the rule that zero is never sent. The signed-out case no longer needs to name a particular board. I submit 99 for SnakeSmash and assert that no stored value equals 99, because every real score in the loop is smaller than that. The earlier assertions that the player is signed in and that the BungeeBlast UI appeared are folded into one count. That line should now appear exactly twice, once from the loop and once after the successful sign-in. The Count helper was only used in one place, so I'll inline the split-and-count and drop it.

The feed-callback test builds a new FacebookHandler and its own counter. I'll move its body onto the end of the main Facebook test, reusing the handler and the posted counter. That means its expected total is no longer 1. It becomes whatever the earlier WallFeed calls left in posted plus the single callback that carries a post id. I need to check that this comes to 3, and a short comment should record that the error, the empty answer and the answer without an id do not call back. A few log-text assertions that restate outcomes already checked through results or FB.Feeds can go. The feed message check becomes one regex that accepts either order of "42 points" and "Wheel Of Misfortune", which is stricter than the two loose substring checks it replaces.

Several tests currently end with Assert.Empty(Engine.Exceptions). I'm dropping those. I'm assuming the fixture, probably GameTest's teardown or Dispose, already fails the test on recorded exceptions. I must confirm that before removing them, or the guarantee is lost.

The audio tests get simpler. The music test writes its volumes through DataManager.Instance.GameSettings and no longer builds and saves a separate GameSettingsDataManager. I need to check that Engine.Reset keeps that state, or that it persists in some other way, so the scene reads 0.5 and 0.25. The sound-effect test sets _soundRange on the custom source directly rather than through reflection. That requires the field to be accessible, which the direct assignment on far already suggests. It also silences playOnAwake for custom, random and both bells in one loop, and groups the distance and spread expectations into one array. The pitch check becomes a range starting just above 1 rather than two separate assertions.

The screenshot check moves into a loop over two presses. The FPS check becomes a loop over frame time, expected text and colour. It sets Engine.FrameTime for every case, including the first at 0.02, runs 1.5 seconds each time, and compares text and colour as a tuple. The existing finally block still restores the frame time. What the whole class should pin down is unchanged: every level has its own board, zero scores are never reported, and signed-out submissions are dropped.